When slabs are matched to slab lines, a slab can come out with the wrong width index in column 5 of Slab_N. If no slab line matches, column 5 keeps whatever value an earlier run left there. A slab whose edges sit exactly on a line's bounds is also missed. Each run should start clean, and boundary-aligned slabs should be assigned, so the widths used downstream are correct.

The reset loop clears columns 1 through 4 of Slab_N.c for rows 1 to 50, but it leaves column 5 alone, and the comment says so on purpose. Column 5 holds the index k of the matching slab line. A row that matches nothing in this pass therefore keeps a stale k from a previous call. I want column 5 zeroed in the same loop so that 0 reliably means "no match". That is simpler than adding an else branch after every test, and it is what the rewritten comment will state. Any code that reads column 5 probably treats 0 as unassigned, but that still needs a look.

The second problem is the "slab spans the line" checks. In x the test is strictly c1 < x01 and c3 > x02. In y it is strictly c2 > y01 and c4 < y02, because the y direction is inverted there. When an edge coincides exactly with a line endpoint, neither these tests nor the neighbouring partial-overlap tests fire. I am making both inclusive (<=/>= in x, >=/<= in y). Overlap with the other, already inclusive branch does no harm, since both assign the same k. Tests should pin down exact edge equality in x and in y, and a second call in which a previously matched row now matches nothing and must read 0.